The node check for MySQL has no test of what its statement returns. GatherExecuter reads each row as P_ for the parent's own value and C_ for the sum of its children. A parent must come back exactly once, and that includes a parent that has children but no source row of its own. If the statement sent parents back twice, or swapped the two columns, gather checks on MySQL would report wrong mismatches. I want this covered by a test with concrete data: a parent holding 5 whose children hold 3 and 4, and a parent with no row whose child holds 2.

CheckSqlGeneraterMysql builds the node-check statement through BuildFloatClassifySql. GatherExecuter then reads the result by column name: DWDM is the business key, P_AMT is read as the parent's own value and C_AMT as the children's sum. Nothing exercises the generated SQL against real rows, so a change to the join or grouping could quietly duplicate parents, drop parents that have no row of their own, or swap the P_ and C_ meanings. The code doesn't show a defect. What's missing is a guard on the contract between the generator and the executer.

I'll add a fact to this test class. GatherTableInfo and the generator are probably not public, so I create both through reflection, the way the gather assembly exposes them. I set BizField to DWDM, one SumFieldValue gather field AMT, SrcTableName SRC, and MaxsFieldSupport 450. Then I call BuildFloatClassifySql with a GatherAssistantTable named TMP_GATHER_T at MaxLevel 1 and take the first statement. I'll run it with the existing InSqliteSession helper rather than a live MySQL. That keeps the test self-contained. It only works if the MySQL statement sticks to SQL that SQLite also accepts. If it uses MySQL-only syntax, that has to be looked at before the test can pass, and I'd rather learn that than stand up a MySQL fixture.

The data covers the two cases that matter. Parent P has its own row with 5, and its children A and B, linked through GT_PID, hold 3 and 4. So P should come back as "P 5 7", meaning its own value in P_ and the sum in C_. Parent Q has no SRC row, and its child C holds 2. Q should still come back once as "Q 0 2". That means the statement probably defaults a missing parent value to 0 rather than returning null, and the test pins that down. A null would concatenate to an empty field and fail the comparison. The test also checks each parent appears only once. A join fan-out would produce extra rows and break the exact two-element match.

I sort the rows before comparing so the test doesn't depend on the statement's row order, since the executer probably doesn't rely on it. I compare values through string concatenation of reader fields. That sidesteps integer type differences between providers while still checking the numbers themselves. No production code changes alongside this test.